The print dialog needs a way to build the view model for its single copy. That copy offers no duplex, staple or watermark choice. Today callers have to pass those three options as false by hand at every site. We want a simple, clearly named way to create such a copy.

IfCopyItemViewModel is built through a base constructor that takes the copy model and header. It also takes three boolean option flags, the available printers, the selected device name and the root printable item. The print dialog's single copy never exposes duplex, staple or watermark choices. I want one constructor that fixes those flags and keeps the call sites short. I am assuming the three false arguments line up with duplex, staple and watermark in the base signature. I still need to check their order there, since positional booleans are easy to swap.

The new constructor takes the printers as an IEnumerable<IPrintDevice>, so the file needs the System.Collections.Generic using. The constructor itself adds no logic. The dialog code that creates copies probably needs updating to call it. A test should build one copy and check that the duplex, staple and watermark options are all off. It should also check that the printer list, the selected device name and the root item pass through unchanged.